Command messages sent over a client session are acted on even when the connection has never logged in. Any socket that simply connects can start the game, reload the room script, change wifi settings or upload files. A logout request is also honoured for whichever account it names, not only the caller's. These actions should be handled only for a session that has completed login, and a logout should only end the caller's own account. Separately, a user who is alone in a full team should be able to move to another seat of that team.

Right now the room command tests open a bare connection with Connect() and immediately push GM commands through it with Gm(gm, ...). Examples are "_GSRoom_Start_Game_", "_GSRoom_ReLoad_Script_", "_GSRoom_Upload_Exception_Info" and "_set_wifi_info_". These tests assert the effects of those commands, which means the server dispatches these commands without ever checking that the session logged in. The same gap shows in logout. The existing test checks the caller's own logout and that a logout before login is refused. Nothing stops an already logged-in session from sending S1ProtoLogoutReq with someone else's account string.

The fix belongs on the server side. Command and logout handling should look up the session's own logged-in user. If there is none it should drop the request, and for logout it should also require that the account in the request matches that user. I prefer this to trusting the account field in the message, because the session already knows who logged in on it. Probably the GM dispatch needs the same kind of login guard that other requests already have. I still need to check where the dispatcher sits relative to that guard.

Once that lands, every test that drives GM commands from a bare Connect() stops working, because the commands are silently ignored. That covers all the cases in this file, the start-game case in HttpHandlerTests, and Room_CountDown1To2To3_ThenPostsTheStartCommand in ServerCoreTests. The straightforward move is to have the GM sender log in first with LoginClient(). I'll keep Connect() where a test really wants an unauthenticated socket. The logout-before-login case is one of those.

Logging in the GM sender has side effects I need to watch. It creates a real user, and its login produces outgoing messages and maybe room notifications. In the first test, which records the room Lua and sets the team size to 2, there is already a Drain() after the connect. That should absorb the login traffic, but I should confirm the recorder doesn't pick up an extra player event. The countdown and auto-battle tests look at room state and tick counts. A client user that is not a robot and not in a team probably doesn't affect those, but the start-game test checks the robot's location and may depend on who counts as a participant. I should check that the start logic doesn't refuse or wait because of the extra client.

For logout, the test should grow to cover the new refusal. A separately logged-in client sends a logout naming the robot's account. After a short TestServer.Run it should receive no S1ProtoLogoutAck. Then the robot's own logout should still ack with resultID 1 and go on to stand up and close the session. I'll rename the test so the name says it is refused for another account as well.

In the team test I'm also adding a case the current ordering never reaches. While g_team_player_num is 1 and the other team is full with user a, a asks to move to seat 3 of the same team. That should succeed with resultID 1 and seatIndex 3 instead of being rejected as a full team. It also must not disturb the four rejection codes b receives, so I'll drain once and assert both users' acks from that same batch.